In Si5332 designs, output frequencies are scoped per individual item in multiprofile mode, even though the device treats output frequency plans as something each profile owns. Output frequencies should instead vary per profile, so that each profile can carry its own frequency plan, matching how the device works.

The constructor builds a MultiprofileScopeDictionary keyed by Si5332MultiprofileFunction and gives each function a MultiprofileFunctionScope. Inputs, Output_Drivers, Output_Enable and Output_Skew are Global. Output_Frequencies is set to Individual, which is the one entry out of step: frequency plans should follow the profile. The fix is to set that entry to the Profile scope and leave the other entries as they are. I am not touching the Global entries, because nothing here says drivers, enable or skew should vary per profile.

Other files are changing alongside this one, such as renamed Si512x pin-mode values and an Si5332 input-source check, but those are separate. I still need to look at code that reads Scope[Output_Frequencies] and confirm it handles Profile, along with any saved designs that assumed Individual. A test should build this data object and check that Output_Frequencies reports Profile while Inputs, Output_Drivers, Output_Enable and Output_Skew still report Global.